Several ordinary models are solved wrongly or rejected today. Row names that contain a keyword, such as FORECAST, SUMMARY, PREVIOUSLY or COLUMNS, get split apart. A row that reads another row through PREVIOUS is not reliably solved after that row when it comes first in the code. A column that reads columns defined later has the same problem. A stray line with no "=" is not reported as bad syntax on its own line. Rows left empty after "=" should count as zeros. The CSV export should write correct formulas for PREVIOUS of another row and for columns built from columns.

Before each line is tokenized, the keywords are set apart with plain, case-sensitive string Replace calls. That is what breaks the names. FORECAST contains FOR, SUMMARY contains SUM, COLUMNS contains COLUMN and PREVIOUSLY contains PREVIOUS, so each of them is cut into a keyword and a leftover fragment. Token classification has the same weakness for PREVIOUS, because it uses StartsWith, so PREVIOUSLY would become a PREVIOUS token even if the tokenizer left it whole. The fix I want is to separate a keyword only where it is a whole word. PREVIOUS has to keep its offset and row name attached, because Parse(int, string) splits those off later. So for PREVIOUS I only need a word boundary in front, plus a check that the next character is not an upper-case letter or an underscore.

The ordering problem has two parts. First, when the dependency list is built, only tokens typed VARIABLE from index 2 onward are counted. The row named inside a PREVIOUS token sits in that token's own sub-tokens, so LAG = 0, PREVIOUS SALES + 0 never records SALES as a dependency. I should walk those sub-tokens too, but skip the case where the named row is the row itself, otherwise PREVIOUS on its own row would look like a cycle. Second, Token gives VARIABLE, VARIABLE_DEFINITION and DOCUMENT_NAME the same value, 3, so no type check can tell a definition from a reference. Giving each its own value fixes that. I then need to search the project for comparisons against VARIABLE that quietly relied on definitions matching it.

I also suspect DictionaryList is part of the ordering trouble. Its Sort sorts only the value list, so keys and values drift apart. Assigning by key never updates the value list, and assigning by position never updates the dictionary. RemoveByKey removes the first equal value rather than the value at that key's position. Any ordering built on it is probably unreliable, so I will keep both lists in step everywhere, and have a new key assigned by indexer added at the end. RemoveByValue should use the static Equals so that a null value does not throw.

A line such as "5" has no "=". Once definitions are marked apart from references, a row line whose first token is not a definition can be rejected. It should report "Invalid syntax in line N." with that line recorded in ErrorLineNumbers. Column lines must be exempt from this check. An empty row like "EMPTY =" does have "=", so it still defines a row, and it should solve to zeros across all columns.

For tests, I will add the bare-number case to the error-line cases, expecting line 2. One solve test puts LAG before SALES and BOTH before FIRST and LAST, and checks every value, including the computed columns. Another uses names that contain keywords and two empty rows, and checks EMPTY, SUMMARY, PREVIOUSLY and NONE. The CSV test grows to three year columns, a LAG row and a BACK row using PREVIOUS 2 SALES, and a column H = T / 2. Its expected output writes references to the SALES row (B2, C2), a SUM over B to D, and E divided by 2.

The DictionaryList test should cover assignment by key and by position, Sort keeping keys paired with their values, and removing a key whose value equals an earlier key's value without disturbing the other entries.